Plugin windows opened through the WPF window service sometimes fail or come up without proper theming. This happens when the theme resources were loaded on a thread other than the UI thread where the window is built, because WPF brushes created on another thread cannot be used there. Every window, whether a view-model window or a simple message window, should reliably get the current theme.

Right now both `Open<TViewModel>` and `MessageWindow` build an `AppWindow` directly from `_resourceService.Theme`, each with `SizeToContent.WidthAndHeight`. The work itself is marshalled through `UiDispatcher.Value.Invoke`. The theme object, though, was probably populated earlier on whatever thread first called the resource service. WPF brushes are dispatcher objects, so unless they are frozen, a window on the UI thread cannot touch brushes created elsewhere. I could freeze the brushes inside the resource service, but that is another file and the theme may contain non-freezable pieces. The smaller fix is to call `_resourceService.Load()` right before constructing each window, which runs on the UI thread, so the window gets brushes owned by that thread.

Both call sites need exactly the same thing. So I'll route them through one private helper that reloads the theme and returns an `AppWindow` sized to content. `MessageWindow` then sets `Title` afterwards, which keeps its current behaviour. A Russian doc comment on the helper records why the reload exists. Reloading on every open costs a little, which is acceptable for dialogs. I still need to check that `Load()` can be called repeatedly and that it replaces `Theme` rather than merging into it. A test should have the service loaded on a background thread, then open a window through the dispatcher and confirm it applies the theme without a cross-thread exception.